In the builder pack view, the config and image selection popups no longer hand their picks back to the caller. absAppInfo.tmpVariables.Values now has to be treated as an object array before it can be indexed. The chosen ConfigItem and ImageListItem lists should again reach builderPackHelper after the user confirms.

Once the dialog returns true, this code reads absAppInfo.tmpVariables.Values[0] and converts it with "as" to a List<ConfigItem> or List<ImageListItem>. It then passes the list to SetConfigSelected or SetImageSelected. Indexing Values directly probably no longer works because Values is now typed as a plain object rather than something indexable. The other dialog callers follow the same pattern and need the same fix: the main view's path picker, the view and data selectors, the open-view command, and the image, action, data and event editors. I keep the existing contract, where slot 0 holds the result, and cast Values to object[] before indexing.

Some callers use "as object[]" and others use a direct cast. Here I use a direct cast. If Values is not an object[], that fails at once with a cast error instead of a null dereference.

An empty array still throws on index 0. A wrong element type still yields null, and that null is passed to the helper.

A test should open each popup, confirm it, and check that the helper receives the selected list.